On every platform except Android, the audio manager plays nothing. PlayMusic only writes a log line. The pause, resume and stop calls for music, and the Unity sound path, have empty bodies. In the editor and on desktop the game is therefore silent, and the Audio Manager Test screen's buttons do nothing.

I want music and sounds to actually play through Unity outside Android, and to keep playing across scene changes. Stop, pause and resume must work. The volume and mute settings, including changing the music volume while a track is playing, must be respected. Without this, audio cannot be tested outside a device.

Right now the static audio class tracks mute tags and volumes but never touches an AudioSource. PlayMusic logs its arguments and returns. StopMusic, PauseMusic, ResumeMusic, PlaySoundByUnity and StopSound are empty. PlaySound only does something inside the Android branch. The cause is simple: nothing on the Unity side ever owns a source to play through.

I'll create two AudioSources lazily, one for music and one for sounds, each on its own GameObject marked DontDestroyOnLoad. That way a track survives screen and scene transitions. I'd rather not put sources in the scenes or spawn one per call. Sources in scenes would cut the music whenever the scene unloads, and per-call objects would pile up. The static class is already the single entry point, so it can just hold the two references. Creating both together in one helper means a non-null musicSource implies soundSource exists too. I lean on that when a mute tag changes: I push IsAudioMuted() onto both sources, and new sources start with the current mute state as well.

Volume needs care. musicVolume is a public field today, so setting it from a slider would not reach a track that is already playing. I'll turn it into a property backed by a private value that also writes to the music source if one exists. Callers keep the same name, so the other uses should be fine, but they still need a look. soundVolume can stay a plain field because PlayOneShot takes a volume on each call. PlaySoundByUnity should respect CanPlaySound like the Android path. PlaySound's non-Android branch will route into it. The stop, pause and resume calls must not fail when music has never been played, so they check for null first. Clips are loaded through Resources by name.

A test should drive the audio test screen and find the "AY_Music" object. It should check three things: after play, the clip name, loop flag and volume are set and the source is playing; pause leaves it paused and not playing; and moving the volume slider while paused, then resuming, applies the new volume. Stop should leave the source neither playing nor paused. For sounds, the test should check that a press plays on "AY_Sound", that after Mute nothing is playing, and that a further press does not start anything. That last part probably depends on CanPlaySound refusing while muted, which I should confirm.